Starting a city with no save gives an empty level: no squads, staff, buildings or scenario. Until the map loads, the level is null, so the HUD can't read it early. A new level should come fully set up for the city. It should keep the chosen difficulty and any faces already handed out, and the report generator should be ready before play. Going back to the menu should save only a level that has really loaded. Otherwise an empty placeholder could overwrite a good save.

Today `loadLevel` either deserialises the save of the current mode or creates a bare `LevelData` with only the difficulty set, then saves that bare level at once. Nothing builds the city's squads, staff, infrastructure or scenario, and the report generator isn't created here either. Before `loadLevel` runs, `levelData` is null, so anything on the HUD that reads it early has to guard against that, and `menuCoroutine` uses the null check to decide whether to save.

I'll make `levelData` start as an empty `LevelData` instead of null. The main reason is that generating a new level reads the level being played while it builds, such as the faces already given and the duties done. So something must be there during generation. Guarding every reader against null would be the other route, but it breaks that generator path. I'll keep the set-up in a separate partial of `GameManager` behind `prepareLevel(isNew)`. That step creates the `ReportsGenerator` first, because set-up reads its report types. For a new level only, it takes the generated level and copies over the difficulty and `generatedFaces` from the level it replaces. The first save then comes after preparation, so it holds the generated content rather than a blank one. A loaded save is never regenerated.

Because `levelData` is no longer null before loading, the old check in `menuCoroutine` would always pass and could write the placeholder over a real save. It needs a real "loaded" test, so I'll check that `isLoaded` really means loaded. Separately, loaded saves now rebuild the `assignedTo` links from squads. Tests should check that:
- a new level has generated content with the chosen difficulty and the carried faces;
- a saved level keeps its contents and restores those links;
- leaving to the menu before loading writes no save.